TLSA validation does only one DNS lookup and then never tries again until it is reset, even after the retry interval has passed or every cached record has expired. Long-running processes keep stale or missing TLSA data. A new lookup should happen once either condition holds.

Today `ShouldObtainTlsaRecords` combines two conditions. One is `dnsLookupDoneAndRetryTimeoutReached`. The other is `dnsLookupDoneAndAllExpired`, which is true when a non-empty record list exists and every entry's `ExpirationDate` is before the current time. The result is then ANDed with `!_dnsLookupDone`. The flag is set after any lookup, even one that throws or finds nothing. So once a lookup has run, the method returns false until `Reset` clears the flag, and the retry interval and expiry checks have no effect. The sibling check that ends in `noTlsaRecordsPreviouslyFound || reCheckTlsaRecords` has the same `&& !_dnsLookupDone` gate. It needs the same fix so the two stay consistent.

I'll drop the gate and return the OR of the two conditions directly. I'll keep `_dnsLookupDone` itself, since the retry-timeout condition probably still relies on it. I'll also update the comments so they no longer promise "at most one lookup". A loaded list where at least one record is not yet expired still never triggers a lookup. Tests should cover four cases: no second lookup before the interval, a new lookup after it, a lookup when all records are expired, and none when only some are expired.